Code across the project refers to members of several enums by names that do not exist, such as bpLeft, CLOSE and OPEN on enuBarPos, NoBox on enuBoxStyle, and acAll or acSelected on the enum holding enuNone, enuAll and enuSpecified. Those references fail to compile. The enums should accept these names and map them to the right existing values, so that no current numeric meaning changes.

Today enuBarPos has only enuBarPosLeft, enuBarPosMiddle and enuBarPosRight, numbered 0 to 2. enuBoxStyle has only its enuBoxStyle* members. The third enum holds enuNone = 0, enuAll = 1 and enuSpecified = 2. Callers probably use other vocabularies, such as bar anchors like OPEN, CLOSE, LeftEdge and yValue, box modes like NoBox and Highlighted, and scope words like acAll and Enabled. I don't want to rename the existing members or rewrite every call site, so I'll append alias members defined in terms of the existing ones. Putting them after the current members keeps the implicit numbering unchanged. The other enums in the project are getting the same treatment.

One member is not an alias. acAllUsing gets the new value 3 because none of enuNone, enuAll or enuSpecified fits it. VB member names ignore case, so I need to check that no alias collides with an existing member. A test should confirm that each alias equals its target, that the original members keep their values, and that acAllUsing is 3. Some of these enums carry Guid attributes, so the COM-visible type library output still needs a check now that values repeat.